The number of cards in a loadout is written as a bare literal 3 in many places. These include the character-selection network token's array size, its copy, conversion, serialization and equality loops, and the loadout copy in PlayerData. If the loadout size ever changes, each of these spots has to be found and edited by hand. Missing one would quietly desync what gets written to and read from packets, or leave a truncated copy. The loadout size should be defined in one authoritative place in the game's card data, and everything that depends on it should follow it.

Today CharacterSelectionToken holds selectedCardsID as a fixed new int[3]. Every loop over it is hard-coded to 3: SetToken from a loadout, the copy from another token, building a PlayerData.LoadoutData, Write, Read (which allocates a fresh int[3] before filling it), and the equality check. PlayerData's LoadoutData copy also loops to 3. None of these refer to each other, so the shared count is only a convention. Write and Read must agree on how many ints go over the wire, and that agreement currently rests on two identical literals.

I want the count to live in the card data, as a constant in CardsData under the TeleportBrawlData namespace. I will name it maxLoadoutCards and have every site read from it. I could use selectedCardsID.Length or loadout.cards.Length in the loops instead, but that ties packet format to whichever array happens to be in hand. In Read, the array is reallocated before any length is known. Using a compile-time constant keeps Write and Read symmetric by construction. The XML comment still says "always exactly three card slots". I'll probably leave the wording alone, but it is worth revisiting so it doesn't drift from the constant.

Edge cases: the SetToken comment requires loadouts to hold at least that many cards. If LoadoutData.cards is allocated with its own literal, it has to match the constant, or the copy loops will index out of range. I still need to check how cards is sized in PlayerData. Changing the constant later also changes the wire format, so peers on different builds would misread tokens. With a single constant that at least becomes a deliberate change rather than an accident. I'm adding a using for TeleportBrawlData in the token file. In PlayerData I'll fully qualify the name at the loop.

A test should round-trip a token through Write and Read and assert the character ID and every card slot survive, with exactly the constant's count of ints consumed. It should also convert to LoadoutData and back, and check that equality treats tokens differing in the last slot as unequal.